The joystick input code is hard to read and easy to misuse because its names say the wrong thing. The stick component enum labels "other axis" events as Button and button events as Pressure. The stick state flags that mean "has an X axis" and "has a Y axis" are named as if they meant sticks and hats. Record and button-state members carry stray "2" suffixes, and the event plumbing uses names like channel, code, data and index, or single letters. Please make the names match what each value means, without changing runtime behaviour.

Right now a pending HID event is queued through `PendingInputEvent.Create` with fields `channel`, `code`, `data` and `index`. It is later replayed by calling `ApplyStickInput((StickComponent)channel, code, data, index, timestamp)`. Inside `ApplyStickInput(a, b, f, g, h)`, `b` is checked against `stickCount` and indexes `sticks`, so it is the stick index. `f` goes to `SetAxisValue`, `SetHatValue` or `SetButtonValue` as the element index, `g` is the value and `h` is the timestamp. So `channel` is really the element type, `code` the stick index, `data` the element index and `index` the value. The generic names hide that, and the single-letter parameters make the mismatch easy to miss.

The enum is worse. `StickComponent.Button` (2) routes to `stick.SetAxisValue`, so it is another axis. `StickComponent.Pressure` (4) routes to `SetButtonValue`, so it is a button. Likewise, in `StickState`, `hasSticksPresent` is set from `stick.XAxis != null` and `hasHatsPresent` from `stick.YAxis != null`. The inline comments "X" and "Y" and the "no X-Axis"/"no Y-Axis" exception texts in `ApplyStickInput` are the only hints. `primaryStickValue` and `secondaryStickValue` are the X and Y axis values, as the `OSXAxis.X` and `OSXAxis.Y` branches show. The registry side has `rewiredId2`, `inputManagerId2`, `Matches2(a, b, f)` with a boolean `f` that means "compare rewiredId only", plus `SetUpdateLoop2` and `ClearWasTrueThisFrame2` on the button state. The suffix carries no meaning.

My approach is a pure rename that keeps every numeric value and every argument position. The enum becomes XAxis 0, YAxis 1, OtherAxis 2, Hat 3, Button 4. The integers stay fixed, so any int element type produced by the HID thread still casts to the same branch. I would rather not renumber the enum to look tidier, because the values arrive as raw ints and renumbering would silently reroute events. The event fields become `elementType`, `stickIndex`, `elementIndex` and `value`, in the same order, so positional calls to `Create` keep working without edits. I'll still check each call site in the file to make sure the argument order really matches the new names. The stick flags become `hasXAxis` and `hasYAxis`, and the values become `xAxisValue` and `yAxisValue`. The "2" suffixes go, and `Matches` gets a `rewiredIdOnly` parameter, with the comment in `AddOrUpdateRecord` reworded to use that name.

While I'm in `AddRecord`, I'll drop the `recordsA` local. It only aliases `records`, so adding through `records` directly is the same list. `RemoveDuplicates` gets `rewiredId` and `keepIndex` parameters and a plain loop counter. Its backward walk and the `i != keepIndex` guard stay as they are. `GetMatchScore` gets `other` and `strict`, and `SetButtonValue` gets `buttonIndex`, `value` and `timestamp`. The exception text, including the "stickIndex" and "hardwareButtonIndex" argument names, stays exactly as it is.

The risk is a missed reference. Every read and write of the renamed members has to move together: `FindRecord`, the restore loop that assigns `inputManagerId` and `rewiredId` from records, `ContainsMatch`, `FindMatch`, the OSX axis getter and setter paths, and `StickState.CopyFrom`. The compiler catches dangling names. It won't catch two same-typed int arguments being swapped, which is why I'm preserving argument order rather than reordering to something nicer. Anything outside this file that touches these members would probably also need a look, although the types are nested in an internal class.

For tests, the behaviour to pin down is routing. An event with element type 2 should update the stick's other-axis slot at the given element index. Element type 4 should set the hardware button. Element type 3 should set the hat. Types 0 and 1 should set the X and Y values, and they should throw when the stick lacks that axis. An out-of-range stick index should still throw `ArgumentOutOfRangeException`. On the registry side, `AddRecord` followed by another `AddRecord` with the same rewiredId should leave one record. A joystick with a changed description should still update its own record through the rewiredId-only match.